When the app starts without a network connection, the offline handling runs too early in page initialization, before the rest of setup and component initialization have finished. Offline startup should leave the page in the same fully initialized state as an online startup.

Right now the initialization routine subscribes Connectivity_ConnectivityChanged and, if IsOnline is false, calls the handler by hand right away. That happens before the NFC setup, the rest of the setup, clearing Logged.auth_token and InitializeComponentAsyncComplete. Whatever the handler does for the offline case (switching UI, starting offline sending, using Offline state) therefore runs against a partly built page, and later setup may overwrite or clash with what it did. I'm keeping the early Offline.SendFinish = false and the event subscription where they are. The manual offline call moves to just after InitializeComponentAsyncComplete, inside the same try block so any exception still goes to Utility.WriteError.

I'm not adding another IsOnline check elsewhere or deferring the call with an event, because calling the handler last is the simplest way to keep the order predictable. One edge case still needs a look: connectivity may come back in the window between subscribing and the final call. In that case the real event fires first, and the later manual call is skipped only if IsOnline now reads true, which I should check. A test should start offline and assert that the offline handling runs after InitializeComponentAsyncComplete and leaves the UI in its offline state.